Two zip problems need fixing. Extracting a root-level entry from an archive opened by a bare file name, with no folder, crashes. Re-creating an archive over a larger existing file leaves old bytes at the end, so the new zip is corrupt.

When extracting, an entry with no folder part falls back to Path.GetDirectoryName(FZipFilename). If the archive was opened by a bare name, that fallback is also empty. Directory.Exists reports false for an empty string, so Directory.CreateDirectory gets called with it, and that call probably throws. I want to skip the create when dirname is empty, since the entry then belongs in the current folder. The creation path already guards tcDir with string.IsNullOrEmpty, so I'll use the same guard here.

When writing, FileStream opens with FileMode.OpenOrCreate. That mode does not truncate. If a longer file already sits at FZipFilename, its tail survives after the new, shorter zip. FileMode.Create truncates or creates, which is what overwriting needs.

Tests should cover two cases. First, extracting a root-level entry from an archive named without a folder. Second, writing a small zip over a larger existing file, then checking that the file length matches and the archive reads back cleanly.